The CRM tests each assemble their own copy of the splash scene's CRM object by hand: the tagged object, its hidden blocker and the monitor wiring, followed by a map transition and a bare placement trigger. That copy can drift from what the game host actually builds at start and on map load, so the tests may pass against a scene the game never has. The tests should open the map with the start and map objects built exactly as the host builds them. Only art the host lacks, the sale badge prefab, should still be supplied by the test.

Today OpenMapWithCampaigns hands StartWithServer a lambda. The lambda creates a "CRM" GameObject tagged CRM and marks it DontDestroyOnLoad. It adds a CRMEventMonitor, builds a hidden CRMBlocker RectTransform under it and a SaleBadge child, and sets crmBlockerTransform and saleBadgePrefab by reflection. After that the method transitions to the map, runs five frames and drops in a lone MapReadyTrigger. Every part of that is a guess at what the scenes contain. The host has its own builders for the splash and map scenes, and the two can quietly disagree.

I'll pass SplashScene.Build to StartWithServer, which gives the CRM object with its blocker, the back-button handler and the other start objects in the same way the host makes them. Then I'll find the monitor by its tag. The sale badge prefab is art the builder leaves out, so the test still adds a SaleBadge child and sets saleBadgePrefab. TestEngine.GoToBuiltMap replaces the hand-made transition and trigger. It hooks the map builder on scene load, transitions, and runs until a MapWorld exists, so a fixed frame count is no longer needed.

The monitor lookup relies on SplashScene.Build having run inside StartWithServer's setup, which is what makes FindWithTag succeed. The badge has to be in place before the map loads, because campaigns are placed once the map is ready. A test should pin down that campaigns still show on the built map. Other tests that hand-roll CRM, FB login, app rater or analytics objects should move to the same builders.